When grid rows are copied, the HTML clipboard format carries a header whose StartHTML, EndHTML, StartFragment, EndFragment, StartSelection and EndSelection fields still hold literal placeholder markers instead of numbers. Applications that rely on those offsets to find the pasted HTML cannot locate the table reliably, so an HTML paste of grid rows may fail or come out wrong. The header should give the correct UTF-8 byte positions, including when cell text has non-ASCII characters such as "Zürich".

Today the copy code builds a header containing markers like "<<<<<<<<1" through "<<<<<<<<4", then appends the doctype, "<html><body>", the rows from GetHTMLTable and "</body></html>". Nothing ever replaces the markers, so the offset fields are meaningless. I want to fill them in without disturbing any position. Each marker is nine characters long, so I format each number with "D9". Every replacement keeps the length, and offsets taken before the replacement stay valid. The header, doctype and body tag are ASCII, so the StringBuilder length before the rows equals the byte count. That gives StartHTML and StartFragment directly. The rows can hold non-ASCII text, so EndFragment is StartFragment plus Encoding.UTF8.GetByteCount of the table. EndHTML adds the length of the ASCII closing tags, which is the end of the data. StartSelection and EndSelection reuse markers 3 and 4, so replacing every occurrence covers them too. I limit each Replace to the header range, from 0 to startHtml, so a cell whose text happens to contain a marker stays as it is.

The offsets assume the string is later encoded as UTF-8. That is probably what SetData does for DataFormats.Html, but it still needs a look. A test should copy rows containing umlauts and accents and read the HTML back as UTF-8 bytes. It should check that EndHTML equals the byte length, that the StartHTML slice begins with "<!DOCTYPE", and that the fragment slice equals GetHTMLTable's output.